In the publisher entity, `MyId()` and `IsTransient()` hold the entity cast to `IPublisher` in a local named `rr`. That name tells a reader nothing. The local should have a descriptive name so the identity logic reads clearly, and behavior must stay exactly as it is.

`MyId()` casts `this` to `IPublisher`, stores it in `rr`, and returns `(int)rr.Id` when the id is above zero. Otherwise it falls back to the temporary id bookkeeping with `_mytempid` and `_myid`. `IsTransient()` does the same cast and returns true when `rr.Id == 0`, which the comment explains as a record with no stored id yet. The only problem is that `rr` is opaque. A reader has to look back at the cast to see that it is the interface view used to reach `Id`, perhaps because the interface implementation is explicit.

I'll rename the local to `publisher` in both methods. I'm keeping the cast and the local rather than inlining it, so the structure and any explicit-interface access stay as they are. It is purely a rename of method-scoped variables. Nothing outside these methods refers to them, so no other code has to change. Existing tests covering transient detection and id assignment should pass unchanged. If there are none, a test should at least pin that an id of 0 is transient and a positive id is returned by `MyId()`.